Lazy-loaded parent lookups on the probate models crash when the referenced row is missing. This happens when a foreign key such as ProbateFK or AttachmentType points at an EntryID with no matching record. The navigation property should return null in that case, so reading a model with a dangling reference does not throw.

Right now the Probate and attachment-type getters in this model run a query like "SELECT * FROM tbProbate WHERE EntryID = " plus the key and take element [0] of the result. If the row has been deleted or the key is stale, the list comes back empty, and indexing throws an out-of-range exception from inside a property getter. Serialization or any view that touches the property then fails. The guards (ProbateFK >= 1, AttachmentType != null) only rule out unset keys, not keys that have no matching row. I'll switch to FirstOrDefault so an empty result yields null, which is what callers already get when the key is unset. That needs System.Linq in scope; this file probably already has it, but other files need the using added. The backing field stays null after a miss, so every access re-queries. That is acceptable.

The same indexing pattern appears in other model classes for Probate, Corporate, Plot, ExpenseType, CustomerBankAccount and ProbateAttachment, including the REPEAT-guarded copies, so I'll apply the same change to all of them. Callers that dereference these properties without a null check still need a look. A test should set a foreign key to a nonexistent EntryID and assert that the property returns null without throwing, while a valid key still returns the record.